The scanner wrapper class and the security helper carry leftover clutter: an empty try/catch in the constructor, locals that are declared and never read, buffers allocated and thrown away (including a large unmanaged block in GetPubKey that the native call never touches), an empty if after stopping a capture, and redundant casts and conversions. This makes the code harder to read and audit, produces compiler warnings, and wastes allocations on every call. I want this dead code gone, with every native call still receiving exactly the same arguments and every method returning the same results.

The MFS100 constructor opens with a try block that has nothing in it and a catch that swallows an unused ex. It can never do anything, so it goes. In the capture routines, Marshal.WriteByte is passed (byte)0; the constant 0 already converts implicitly to byte, and the IntPtr first argument keeps the same overload, so the cast is noise.

The registration parameter setter shows the clearest waste. It copies dc into _dc, allocates a 36-byte array into dcmyByte, and then immediately replaces that array with the result of Encoding.Default.GetBytes. I fold all of that into one dcBytes local. Marshal.Copy still copies 36 bytes into the 37-byte dcptr buffer, and the existing comment about untrimmed input stays accurate. I am not changing the copy length or the earlier validation here. If a short string can get past that validation, the throw inside Marshal.Copy happens exactly as before. That needs its own look.

The two nDetectfinger locals are different cases. In the template-extraction method it is set to 0 and never read, so I delete it and let the compiler confirm nothing later in the method refers to it. In the auto-capture method it is declared as 0 and then set to 1 before it is passed to MFS100L0AutoCapture. A single declaration initialised to 1 gives the same value, and the comment explaining it stays. AuthKey follows the same pattern: it is assigned null and then replaced by an empty array when null, which always happens. Initialising it directly to new byte[0] gives the same one-byte allocation and zero-length copy. appid keeps its value "0".

In the preview path, rawimage is allocated at _rawSize + 1078 bytes on every frame and never used, so removing it saves an allocation per preview tick. After MFS100StopXcan, the status check with an empty body goes, but the assignment to status stays, since later code may read it. In the security helper, GetPubKey allocates 200000 bytes of unmanaged memory, never passes them to NativeMethods.GetPubKey (which takes PubCert by ref), and frees them in a finally. I remove the allocation and the finally together so nothing refers to a handle that no longer exists, and I shorten the doc comment to match. Ex.Message.ToString() becomes Ex.Message.

I am deliberately not restructuring anything beyond this. The shared bitmap, the per-call buffers freed in finally, and the native call signatures stay as they are. The goal is an identical sequence of native interactions with less ceremony. Any deeper behavioural question belongs in a separate change where it can be tested on its own.

For verification, the build should come out with fewer unused-variable and unreachable-code warnings and no new errors. A test around the registration setter should check that the first 36 bytes handed to the native layer for a given dc string are the same as before. The auto-capture call should still receive 1 for the detection flag. GetPubKey should still return the native result, and MFS100_E_UNHANDLEDEXCEPTION when the call throws. Preview and capture on a connected device should produce the same images as before.